Starting a classic game breaks when the tower's module data runs past the row limit the scene builds. It also breaks when the saved best score is higher than the rows actually built. The scene is left half set up. Both cases should still open the game normally. One set of block roots is also filed in the wrong list.

The build loop walks `_moduleRefreshList` and adds each module's `_rowInfos.Length` to `_curCreateRow`. Once that passes `num`, it returns from the method outright. Everything after the loops is then skipped: filling `_rowIndexList` from 1 to `_curCreateRow`, placing the best-score rank tip, and the completion check on `Dz_FB_View`. I want to stop building, not abandon setup. So the inner loop should break, and the outer loop's condition should also require `_curCreateRow <= num`, so it stops too. I prefer this to copying the tail into the early-exit path, which would leave two copies to keep in sync. A second failure follows from the early stop. `SetRowRankTip` looks up `GetRowByNumber(bestCount)`, and a best score above the built rows probably finds no row. So the tip should only be placed when `bestCount` is greater than 1 and at most `_curCreateRow`.

Separately, in the block setup, the first group of `subRoot` objects is added to `_deadBlockList1`, although it looks meant for `_liveBlockList1`. What consumes each list still needs a look. A test should set a best score of 1500 and stretch one module's `_endRowNumber` past the limit, then assert that Gaming opens.